Printing the parameters report under Mono goes wrong. The printer page there counts points (1/72 in), while the margin bounds count hundredths of an inch, so lines run off the bottom of the page and the text comes out the wrong size. Printouts under Mono should keep every line within the margins at the same printed text size as on .NET.

OnPrintPage starts x and y from e.MarginBounds, draws each line with parametersDisplayRichTextBox.Font and steps y by a fixed 15 units. Pagination compares y against the bottom margin. On .NET the Graphics units and MarginBounds agree. Under Mono the page is measured in points while MarginBounds stays in hundredths of an inch, so the coordinates overshoot by a factor of 100/72 and lines fall past the physical page. Rescaling every coordinate and the 15-unit step by hand would mean touching the pagination logic. Instead, when Type.GetType("Mono.Runtime") is non-null, I reset the transform and scale the Graphics by 0.72, so the existing margin arithmetic keeps working unchanged.

The scale also shrinks the text. I therefore build a print font from the same family with SizeInPoints divided by the factor, which keeps the printed size the same. On .NET the factor is 1, so the output is the same as before apart from reconstructing the font by family and size. Resetting the transform every page keeps the scaling from compounding. A test should check that the last line on each page lands inside the margins under Mono and that page counts match .NET.